The mission refresh test completes missions with the mission screen still open and then calls the mission mediator's refresh directly. A player never does that: they close the screen and open it again. The test should go through that path, so it proves the new mission set shows up the way players actually see it. The achievement test also needs a short note on why only the first row's award is expected to pay.

Right now the test opens missions, checks the first card button is inactive, and completes every mission while the panel is still up. It iterates over a copy of forver.MissionList, snapshots the list, then calls SingletonObject<MissionMediator>.GetInst().RefreshMission() and WaitForCards(). Calling the mediator by hand skips whatever the screen does on open, so the test can pass even if reopening the panel fails to refresh. I'd rather tap "(Button)back" on panel_ui_mission first, complete the missions with the screen closed, snapshot, and then call OpenMissions() again. OpenMissions() presumably already waits for the cards to appear, since the first open relies on it.

With the panel closed, nothing should react to Complete while the loop runs, so I think the ToArray copy can go. It probably only guarded against the list changing mid-iteration. If Complete does change MissionList, the enumeration will throw, and I want to see that. The ten-card comparison against old stays the same. In the achievement test I only add a comment: row 1 (win challenge 1001) is still at "0/1001", so only row 0's award is taken, and only once.